The web API controllers no longer build against the shared model and business layers. This controller still refers to operation-type values, a paged role-list call signature and an export type that do not match what those layers expose now. As a result, saving and deleting custom column settings, listing roles and exporting the advert operation log cannot work. The controller should compile again and behave as intended. Editing a page's column layout saves it, deleting it removes it, and role lists report the full total. An advert operation log export request returns the ad log sheet.

Today the column-config action switches on BaseOperateTypeEnum.Update and BaseOperateTypeEnum.Delete. The two role-list actions call SystemBussiness.GetRoleList with `out total`. The Excel export branch matches BussinessExportTypeEnum.PPC before it deserializes a QueryAdvertLogRequest and calls ExcelQueryAmazonAdLog. These names probably no longer match the shared definitions. The sibling controllers show the same kind of drift: `out` changes to `ref` on paged queries, EnumStatus.Error becomes Fail, and the advert log export is keyed on AdvertOperateLog. So the members are most likely called Edit, Del and AdvertOperateLog now, and GetRoleList takes its total by `ref`. I still need to check the enum and business definitions to confirm this before I rely on it.

I'll fix this by following the current names rather than adding aliases or overloads in the shared layer. Adding them would keep two vocabularies alive, while every other controller is being moved to the current names. For the export, I'm choosing AdvertOperateLog and not some other value, because this branch clearly deals with the advert log. Its request type and query method are the same ones the other controller uses under AdvertOperateLog. Switching from `out` to `ref` is harmless here because `total` is already set to 0 before the call. The comment says the paged query fills it with the full count, not the page size, and that expectation stays the same. The Add case and the fallthrough comment for other operation types, which still return 2000, are left as they are.

Tests should check that an Edit request stores the column JSON for the page and that a Del request removes it. Both role-list endpoints should return a Total equal to the full role count for the company, even when the page is smaller than that. An export request of type AdvertOperateLog should produce the ad log table and not fall through to another branch. Other files need the matching renames too, as the surrounding controllers show.